The request manager dialog's Planification property is registered under a different name, "PlanificationRequest", so XAML bindings or style setters that target Planification may not reach it, and the dialog may not receive the selected request. The property should be reachable under its own name.

Right now PlanificationProperty is created with the string "PlanificationRequest", while the CLR property is Planification. MAUI looks bindable properties up by their registered name in some paths, such as style setters and some binding resolution. A consumer that targets "Planification" may therefore fail to find it, and OnPlanificationChanged would never fire. The existing doc comment already flags this mismatch. I could rename the CLR property to match the string, but callers already use Planification, so the registration should change instead. Using nameof(Planification) keeps the two in step if the property is renamed later.

Any XAML or code that deliberately used "PlanificationRequest" by name still needs a search and update. The related page also changes: it initialises fullList to an empty list and always passes 2 to GetPlanifications. A test should set Planification through a binding and a style setter and confirm that OnPlanificationChanged runs.